Outside the selection and playing periods, the AI's chosen actions reach command processing as one colon-separated command. That string should start with "reh:" and carry every action, with no empty pieces between colons. Otherwise the command processor may stall on or misread the AI's turn.

Outside the selection and playing periods, SelectCommand.SCommand is supposed to take the search's whole action list for the given GameState, join it with colons and hand it to CommandProcessing as its Command. I suspect the string is built by adding a separator per action. That probably leaves a leading, trailing or doubled colon, so splitting on ':' gives an empty element that the processor would see as an empty command. I'd rather join the actions in one step than patch the ends of the string afterwards, because one join puts a single separator between each action. I still need to confirm exactly how SCommand builds the string today.

The test should drive the real path. Program.AITurn(false) sets up the scene. I then set GameMotor.SelectPeriod to false on GameMOTOR, so the selection branch is skipped. Next I build and init a GlassRoadAI.GameState, give its player a Strategy2, and call SCommand directly. Finally I read CommandProcessing.Command back. It must start with "reh:", and splitting it on ':' must give no empty string. The test file needs UnityEngine for GameObject.Find.